Several test classes each carry their own copy of the same helper. It answers message boxes by polling open forms on a timer, finds the box by its type name and reads its text by reflection. Copies of a "find the grid column bound to this field" lookup are also spread across tests: some use First, one keeps a private Single version, and ClickCell has its own inline copy. When the message-box handling or the column lookup needs fixing, every copy has to change, and they already disagree. These tests should rely on one shared way of answering dialogs and one shared way of finding a column by field.

Today this test class defines Answer as a full loop. It starts a 100 ms Timer, scans Application.OpenForms for a visible form whose type name is "MessageBoxForm", pulls the private msgbox_text field by reflection, sets DialogResult to the given answer, and returns the collected texts after running the action and calling DoEvents. Two other test classes hold the same body word for word. TestUtil already has a Modal<Form> helper that runs an action while handling modal windows, and it is probably the better home for this logic. So I'll reduce each Answer to a one-line call: TestUtil.Modal<Form>(a, f => { }, answer). The no-op callback is there because these callers only want the box answered and its message returned. I still need to confirm that Modal returns the message texts as a List<string> and answers each box with the given DialogResult, so the existing asserts on "said" keep their meaning. I'll keep the Answer wrapper rather than inline Modal at every call site, which keeps the test bodies unchanged.

The column lookup is the second duplication. Here, the month-grid reader and the year-row search each walk r.Cells with First on OwningColumn.DataPropertyName. Another test class has a private Col using Single, and ClickCell inlines a First lookup. I'll promote Col into TestUtil next to Grid, make ClickCell use it, drop the private copy, and index cells as r.Cells[TestUtil.Col(g, field)].

One behavioural edge: Col uses Single where the inline lookups used First. If a grid ever binds two columns to the same DataPropertyName, these tests will now throw instead of quietly taking the first one. I think that is the right outcome, because such a grid would make the test ambiguous anyway. No new test is needed. The existing tests that open P005.M090.F002, click a year row and compare the shown month codes should pass unchanged. The closing-prompt tests driven through Answer are what pin down that dialog answering still works.